When a service is called over the JSON sub-session with a parameter value that contains a single quote, such as the city "l'Haÿ", the prog resource's data source ends up as broken expression text. The quote ends the string literal early, so the rest of the value is read as if it were code. The value should stay one string argument to the prog action whatever characters it holds, so callers can pass ordinary names and text without errors.

Today the request action takes the third query-string value, `req.QueryStringValues[2]`, and pastes it straight between single quotes. It builds `"valdaza-prog:" + _actionDatasource + "('" + value + "')"` and stores that on the prog resource fetched with `session.GetResource`. Nothing escapes the value. An apostrophe inside it closes the literal and leaves a stray `'`, and the expression is no longer one call with one string. The same code turns a null value in that slot into an empty string argument, since concatenating null adds nothing.

I'll build the argument with `VallaraString.Quote` instead of adding the quotes by hand. That way the quoting follows the expression language's own rule, which I expect is doubling the embedded quote. A local replace of `'` with `''` would work for now, but it would copy that rule into one more place. I'll pass `?? ""` so a missing value becomes an empty string argument rather than a null going into the quoter. Which parameter the code reads stays as it is. It still takes index 2, so it depends on the order of the query string. That is outside this task, but a test has to respect it.

The test should go through `ValdazaSubSessionJSONContext.DispatchRequestAction` end to end. I'll set up a site with a compile context, a session, and a cached prog resource named "orders". The request uses `ValdazaInternalHttpConnector` with `__valdaza_service=orders.find`, then `page`, then `city=l'Haÿ`, so the quoted value is third. The assertion pins the exact text `=orders.find('l''Haÿ')`. Going by that expected value, the `valdaza-prog:` prefix probably comes back as `=` when `DataSource` is read. A `finally` block removes the cached resource and the session so other tests are not affected.